The purchasing view model that wraps ComponentSupplierDetailResponse does not expose four of the response's fields: CadId, Cad_AttributeValue, Mla_Id_Attribute and VlkId. Screens and bindings cannot read or edit these values through the view model, and edits made elsewhere do not raise change notifications. The view model should expose them the same way it treats the other wrapped fields. Null-entity behaviour and change notification should stay consistent with the rest of the view-model layer.

Right now the Properties region of this ComponentSupplierDetailResponse view model has nothing in it. The entity carries CadId, Cad_AttributeValue, Mla_Id_Attribute and VlkId, but anything bound to the view model cannot reach them. It cannot display them, and it gets no notification when they change. Several sibling view models are gaining matching pass-through wrappers for fields they had left out, such as PrtId, StmId, Status and Lastdate. So this looks like one sweep of fields the generated wrappers had missed, not something specific to this class.

I'll follow the same pass-through pattern as the others. The getter returns the entity's value, or default(string) when Entity is null. The setter writes only when Entity is non-null and the value differs by Equals, then raises RaisePropertyChanged with the lambda form. I could bind the UI straight to Entity.CadId and skip wrappers entirely, but then there would be no change notification and this class would break with its siblings. Keeping the odd underscore names exactly as the response defines them, such as Cad_AttributeValue and Mla_Id_Attribute, keeps the bindings predictable. I'm assuming all four are strings on ComponentSupplierDetailResponse, which I need to confirm on the response type.

Edge cases: with a null Entity the setter does nothing and raises no event. Setting the same value again raises nothing. Assigning null over a non-null value does write and notify. Tests should cover all three of these for each property, plus a plain round-trip through Entity. After that, I should check whether any views or XAML bindings should start using the new properties.